Opening the room properties from the top ribbon builds a full live policy evaluation, reads its current value once, and then disposes it by hand. This only needs a one-time yes/no permission answer. It should be a simple check with no leftover lifetime to manage.

Today the handler calls RoleAndPermissionHelpers.EvaluateRoomPolicy("space:spaceProperties") and takes its LiveValue. It reads check.Value in the condition and calls evaluation.Dispose() only at the very end. That is a lot of machinery for a single read, and the evaluations bound in Start need that machinery but this one does not. If anything between the read and the Dispose throws, the evaluation is never disposed. I will use QuickEvaluateRoomPolicy, which returns the boolean directly, so there is nothing to dispose.

The decision should stay the same. Properties still open when there is a selection or the policy allows it. On desktop and spatial they still go through the menu controllers, with RoomGlobals used when there is no selection. I will rewrite the comment so it still says this is a one-off read. A test should check both branches: a selection with no permission opens the menu, permission with no selection opens the RoomGlobals properties, and neither opens nothing.